Setting the default or per-instance maximum message size to a very large value, such as int.MaxValue, can leave it at the smallest allowed size instead of the largest. Rounding up to a whole segment overflows before the result is clamped. Large requests should saturate at HighestMaxMessageSize, so asking for "as big as possible" behaves as expected.

Both setters round the incoming value up to a multiple of ArraySegmentPoolSettings.SegmentByteSize. They cast Math.Ceiling of the quotient to int and then multiply by the segment size in int arithmetic. For values near int.MaxValue the quotient still fits in an int, but the product does not. It wraps to a negative or otherwise wrong number. The static setter then clamps it up to LowestMaxMessageSize, and the instance setter's "value<LowestMaxMessageSize" check does the same. So a huge request silently becomes the minimum. The existing clamps run too late to help, because the damage happens during rounding.

I'll do the multiplication in long by casting the ceiling to long. Then I'll take Math.Min with HighestMaxMessageSize before narrowing back to int, so the cast can never overflow. The low end and ordinary values keep their current results, for example 5000 rounding to 8192 with a 4096-byte segment. Negative or zero inputs still fall through to LowestMaxMessageSize. A checked context would throw rather than saturate, which contradicts the "clamps" behaviour the comments promise. Tests should set both properties to int.MaxValue and to a value just above HighestMaxMessageSize and expect HighestMaxMessageSize. They should also confirm that 0, a negative value and 5000 still give their current results.